Every method in this class that runs a command through a MeldaTro instance stores that instance in a local variable named `smcoptimt`, or `smcoptimt2` through `smcoptimt5`. The name is unclear, carries no meaning for readers, and makes the probing code harder to scan and review. I'd like these locals to have a short, descriptive name that says what the object is: the command-running tool. Numbered variants should stay distinguishable where a method uses several. Behaviour must not change at all: the same commands, arguments and parsing.

Today each probing routine in this class follows the same shape. It builds an argument string from `data.IP`, the quoted username and the decrypted password, plus a subcommand such as `ipmi sensor --full`, `ipmi acpi`, `ipmi fru`, `ipmi lan ip`, `ipmi ver`, `ipmi fan` or `nodekey list`. It creates a fresh `MeldaTro` and calls `runTELRAVOCommand(args, 3)` on it, then walks the returned list of lines. The instance is named `smcoptimt` in every routine but one. The LAN configuration routine has four of them, `smcoptimt` through `smcoptimt4`, and the version routine uses `smcoptimt5`. That name says nothing about the object's role, and anyone reading the file has to stop and wonder whether it refers to something special.

The need is purely about readability. Every variable is a throwaway handle to the object that runs the external command, so I'm renaming them to `tool`. Where a method needs more than one, I'll use `tool2`, `tool3` and `tool4`. The version method gets `tool5` to keep the one-to-one mapping with its neighbouring `returnvalue_list5`, which I'm leaving as it is. A reviewer can then check the rename mechanically: every former `smcoptimtN` becomes `toolN`, and nothing else moves.

The code itself suggests a bigger change. In the LAN routine, one `MeldaTro` could be reused for all four calls, or the repeated argument building could move into a helper. I'm not doing either. Reusing one instance could change behaviour if `MeldaTro` keeps per-call state; that probably isn't the case, but it still needs a look before anyone relies on it. A helper would also touch the password decryption and argument quoting in every method, and that is more than a naming cleanup should carry. Keeping separate instances and identical argument strings means the external process sees exactly the same invocations as before.

The edge cases are about name collisions and scope. Each `tool` is declared inside its own method body or `if` block. No other local in those scopes is called `tool`, and there are no parameters or fields with that name in the parts I'm editing. I should still search the whole class for a field or property named `tool`, because shadowing one would compile but could confuse readers. The `find` routine at the top also declares `tool` inside its `force == true` block, next to `b` and `list`. That is fine as long as nothing else in that method is named `tool`.

Nothing outside this file should need to change, because these are all locals and invisible to callers. I'll still grep the project for `smcoptimt` to make sure no other file copied the name in a way that should be renamed at the same time. If a stray reference remained inside this file, the build would flag it at once, so a clean compile is the main check.

For testing, the behaviour to pin down is that each routine still produces the same parsed results for the same command output. One example is sensor lines from index 4 onward, skipping empty lines and lines containing "Can't". Others are the ACPI status taken after the ':', the FRU fields defaulting to empty strings, the fan flags defaulting to "false", and the nodekey routine recognising "No Node product key activated". If existing tests feed canned command output into these parsers, they should pass unchanged. If there are none, a simple check that the argument strings passed to `runTELRAVOCommand` are identical would catch any accidental edit made during the rename.